The friend screens use vague local names: the search success handler calls its friend record `fData`, and nearby code uses names like `fd`, `tempNumber` and `temp_time`. Anyone reading this code has to stop and work out what each value holds. I want the handler that fills the found-friend panel to read clearly, with no change to what players see or to how the last-login time is handled.

`SucceedToFindId` takes a `FriendData` named `fData`. It tries to parse `lastLoginTime` with `TryParseExact` against "yyyyMMddHHmmssfff". If that fails, it overwrites the field with `DBManager.Instance.GetFormattedTimeStamp()`. It then hides the error, passes the monster id, monster level, name, level and login time to `searchInfoUI.SetupUi`, and chooses between the friend and not-friend success states using `DBManager.Instance.IsFriend`. That behaviour is fine. Only the parameter name is cryptic, so I am renaming it to `friendData`. That matches the name I am using for the same record in the delete-confirmation path of `FriendListManager`, where `fd` becomes `friendData` too.

I am leaving the parse-and-fallback logic and its comment alone. This is a rename within the method only: the parameter is local, so callers that pass a handler by delegate are unaffected. I need to catch every use, including the fallback write to `lastLoginTime`, which still mutates the passed-in object. A test should pin down that a malformed timestamp still gets replaced. It should also check that `IsFriend` still picks the right UI state for both a friend and a non-friend id.